The shop tests carry plan codes in their names and docs. The class summary says "(J18..J25)" and each test method starts with a prefix such as J18_, J19_ or J20_. These codes mean nothing to someone reading the test runner output or the file. The J20 and J21 prefixes are each shared by two tests, and the codes will go stale as the plan moves on. I want the test names and the class summary to describe the behaviour only, with no plan numbers. The tests themselves should stay exactly as they are and keep checking what they check now.

ShopTests is a GameTest in the Game.Tests namespace. Its summary says the shop is "(J18..J25)", opened on GeneralMap. Every [Fact] starts with a code: J18_MarketFillsFromItsFileThenFromItsSavedStock, J19_BuyAndSellItems, two J20 tests, two J21 tests, J22_RepairCrewAndFuel, J23_UpgradeLevelsBoughtAndRefunded, J24_CloseSavesAndOpenCargoShowsTheSameFleet and J25_CrowdedCargoKeepsEightAndResumesTime. The rest of each name already states the behaviour, so the prefix adds nothing for a reader. It only ties the test to a numbering that lives outside the code.

The fix is to drop the prefix from every method name and remove "(J18..J25)" from the summary. The remaining summary text still describes the shop: the fleet flies to a market point or uses the cargo button, and the star panel's Market button reopens the point's market. I considered keeping the codes in a comment or a trait instead of the name. That would keep the same stale link, and nothing in this class needs it, so I remove the codes completely.

I also have to check that removing the prefixes creates no duplicate names. The two J20 tests become FitWeaponsAndModulesOnTheShownShip and MothershipOnlyModulesFitTheMothershipAlone. The two J21 tests become SellAnEscortAndBuyTheMarketShip and ASoldEscortsPanelAndSellButtonStayHiddenWhenTheShopOpensAgain. All the names stay distinct, so xUnit discovery and the compiler are both fine.

The test bodies do not change. Calls like OpenMarket, Run("drag MarketCell1/ItemWeapon_Gun_lvl1 CargoCell1") and NewGame stay the same, and so do the ShopLoaded helper and the checks on InventoryManager.Instance.MotherShip and Profile.SaveGameData. Other test classes probably use the same J-numbering, so the sibling files should be renamed the same way for consistency. I also still need to check whether any CI filter, script or document selects tests by these old names or prefixes, and update it if so.

No new test is needed, because this is a rename. The useful check is that the suite still finds and runs the same number of shop tests as before, and that they pass as before. That confirms nothing was dropped or merged during the rename.